ByteString only gives its text as a whole, and there is no way to get its bytes out as a plain array. Callers that need part of the text or a byte array they own have to copy by hand. Add substring text extraction and an owned byte copy.

Today ByteString decodes its whole content with ENCODING.GetString(data, 0, length). The backing array can be longer than length, so handing out data directly would expose bytes past the end and would let callers mutate the string. I am adding a ToString overload that takes a start and a count, with -1 meaning "to the end". I am also adding ToByteArray, which returns a fresh array exactly length long, filled with Buffer.BlockCopy. A count of -1 becomes length - start before validation. After that, a negative start, a negative count, or start + count beyond length throws ArgumentOutOfRangeException. This keeps reads inside the logical length, not the capacity of data.

Tests should cover several cases. ToString(0, -1) should equal the full ToString(). A slice in the middle should decode only those bytes. Start equal to length with -1 should give an empty string. Start + count one past length should throw, and so should a negative start. For ToByteArray, the result's length should equal Length even when data is larger, and mutating the result must not change the ByteString. The new Interval.Chop probably pairs with this for chunked output; that use site still needs a look.